The project does not build cleanly because several closure and constructor classes have clashing or unclear names, and the other files are being untangled together so that each class is defined once under its own name. The primitive installer still builds its type-constructor closures through `PHPTyper.Closures6.z13735`, which no longer fits the new naming. The installer should refer to that closure class by its new name, and the explanatory comment about the repeated `m2766` bindings should name the same class. Every binding and its behaviour at runtime must stay exactly as it is now.

Right now the installer binds a run of symbols to closures. `m2766` is defined five times in a row: `SpecialFormClosure` ids 1, 2 and 3, then `z13735` ids 0 and 1. Only the last of these, case 1, stays visible, and the comment above the block says so. Next, `z12819` gets `z13735` id 2. `Compound.nil` and a `z12737` guard applied to the `m2644` value are forced. Last, `z12839` gets `z13735` id 3. The closure class is probably being given the descriptive name `TypeConstructorClosure` alongside the other renames that clear up the duplicate type names, so these four constructions and the comment need to follow it.

I will change only the class name at each construction site and in the comment. The closure ids, the symbols they are bound to and the order of the statements all stay as they are. The order matters here. The redefinitions of `m2766` rely on last-definition-wins, and the `z12737` application has to stay after the earlier definitions it depends on, as its comment says. I won't collapse the five `m2766` bindings into one, even though only the last is visible afterwards. Each construction might have side effects, and removing any of them is a behavioural question outside a rename. `z13765` and the `SpecialFormClosure` references are left alone. I still need to check that the renamed class keeps the same constructor signature of cid, env and globals, and that nothing else in the project still refers to `z13735`.

A test should pin down that the project compiles with no duplicate type definitions. After installation, looking up `m2766` should return a `TypeConstructorClosure` with id 1. `z12819` and `z12839` should hold ids 2 and 3 of the same class. The `z12737` guard should still force its solutions without error at the same point.